ScoreManager keeps its own running maximum for chain and combo, but nothing needs it any more. It is dead state that costs a comparison on every hit. It also makes it unclear which value is authoritative. Drop the redundant peak tracking and keep the current counters working as before.

Today ScoreManager holds public fields maxChain and maxCombo. They are zeroed in the reset block alongside chain and combo. AddChain and AddCombo bump the counter and raise the matching max whenever the new value exceeds it. AddCombo also reports the current combo through MissionManager.Instance().ReportCombo. That report is probably where peak combo is judged now, which leaves these fields as a second, duplicate record. I'd rather delete them than keep them in sync, because two sources for "best combo" drift apart easily.

The counters themselves stay. chain and combo still increment, ResetChain is untouched, and ReportCombo still receives the live combo value. Because the fields are public, I need to check other scripts, UI bindings and any serialized prefab data for references to maxChain or maxCombo, and repoint those to the mission-side value. A test should confirm that chain and combo still count up and reset, and that ReportCombo still gets each new combo value.